When appsettings.json is missing, ReadAppSettings returns the file's path instead of an empty string, and it gives no error. Callers then treat the path as settings content. Reading a missing file should return nothing and report that the file was not found, so callers can detect the problem.

ReadAppSettings uses one variable, filepath, for both the resolved path and the text it reads. It fills that variable with the file contents only when the file exists. When the file is missing, the path is left in the variable and returned as if it were the settings, and error stays empty. My fix is to read into a separate content variable, return that, and set error to "File {filepath} not found." when the file is absent. Exceptions still go to error as before.

I am extending the existing test rather than adding a new one, because it already creates the relay root directory. The test first deletes LINUX_CONFIG_PATH. It then asserts that ReadAppSettings returns an empty string and the exact not-found message for /opt/lanvolix/relay/appsettings.json. After that, it goes on to check that writing rewrites the legacy Debug flag. I am renaming the test so its name covers both checks.